In the PCA control, the three small buttons that hide the right-hand table pane on the 1D, 2D and 3D tabs are named panel, panel2 and panel3. They are buttons, not panels, so the names mislead anyone reading or extending the control. The boolean that tracks whether the pane is visible is called pressbutton, which says nothing about what true or false means. I want these members renamed so that each name states what the thing is and which tab it belongs to. Anyone maintaining the hide/show behaviour should be able to follow it without working out what the names mean. Behaviour and layout must not change.

The designer file declares three System.Windows.Forms.Button fields named panel, panel2 and panel3. Each one sits in Panel2 of a split container, next to a loadings scatter plot: splitContainer2 for 1D, splitContainer4 for 2D and splitContainer5 for 3D. Each is anchored bottom-right, shows the hide image and is 23 by 23. In the control class they start out invisible, and all three Click events go to hidePanel_OnClick. That handler reads a public bool, pressbutton, to decide whether to collapse Panel2 of splitContainer1 and hide tabControl1, or to show them again.

The problem is naming, not logic. "panel" for a Button is misleading, especially in a method that also deals with real split-container panels. The suffixes 2 and 3 don't say which tab each button belongs to, and nothing explains why the first one has no suffix. pressbutton reads like an action, but it is really state: true means the pane is currently shown. The doc comment has to spell that out, which shows the name isn't carrying its meaning. I'll rename the buttons to hidePanelButton1D, hidePanelButton2D and hidePanelButton3D, following the 1D/2D/3D suffix convention the plot fields already use, such as loadingsScatterPlot1D. pressbutton becomes panelShown, so "if (panelShown)" reads as the condition it is.

I could use the designer's rename through the property grid, or rename by hand. Either way the result has to touch every place the name appears in the designer file: the field declarations at the bottom, the instantiations in InitializeComponent, the Controls.Add calls on each split container panel, the property blocks, and the section comments. The Name property strings must change too, because WinForms uses Name for lookups and serialization, and a stale "panel2" string would leave the two out of step. Every other property stays exactly as it is. That includes the different Location of the 3D button (488, 208 against 485, 205 for the others), its TabIndex of 1 against 2, and the zero Margin on the 2D and 3D buttons only. Tidying those would be a layout change, and this is a rename.

Outside the designer, the constructor's Visible = false lines and Click subscriptions switch to the new names. The handler body and its doc comment switch from pressbutton to panelShown. The handler keeps its name and its wiring, since one shared handler is what makes the hidden state shared across the three tabs.

pressbutton is public, so another class might read or set it. I need to search the whole solution for pressbutton and for any reference to the old button names before renaming. A resource file or a reflection-based lookup by Name could also be involved and needs a check. Renaming a public member breaks callers, but they get compile errors rather than silent failures, so the search should be enough.

A test should confirm behaviour is identical. After construction, the three hide buttons are invisible and panelShown is true. One invocation of hidePanel_OnClick collapses Panel2 of splitContainer1, hides tabControl1 and sets panelShown to false. A second invocation restores both and sets it back to true. It should also confirm that triggering any one of the three buttons toggles the same shared state. Opening the control in the designer afterwards will confirm that the designer file still loads and round-trips cleanly.